When an older settings file is loaded and some connection or licence fields are missing, the properties come back as empty strings and the language id comes back as 0. A fresh install should instead show the same starting values it shows when defaults are set on startup: the sample server, user, shop URL, API user and demo licence, plus an "unset" language id. That way migrated and new users see consistent, meaningful fields.

Right now the settings class sets SQL_Adres, SQL_User, ShopUrl, ApiUser, Licencja_NIP and Licencja_Klucz to empty strings by default, and Shop_IdJezyka to 0. The comment says these fields hold data from before Start.xml and are read by Start.WczytajStare. Any field missing from the file, or any new instance, therefore gets values that differ from what Start() probably assigns, and 0 may look like a real language id. I'll bring the property initializers in line with Start(): "localhost\\INSERTNEXO", "sa", the placeholder shop URL, "np. admin", "demo"/"demo", and -1 for the language id. I'll also add to the comment that the defaults match Start(). I still need to check Start() to confirm the literals really match, and to confirm that code reading Shop_IdJezyka treats -1 as "not selected".

I'm changing the initializers rather than patching WczytajStare because the deserializer fills from the constructor, so missing fields pick up the defaults with no extra logic. Password, API key, Nexo podmiot/operator and Dostosowano_DoWersji stay empty, as they do now. One edge case: an old file that explicitly stored an empty string keeps that empty string. A test should load a settings file with these fields absent and check each default, including Shop_IdJezyka being -1.